On a phone set to French, the sales report for a date range fails. Both dates show correctly, for example 20/DÉC/2026, but tapping Generate gives the sales error alert instead of the report. The screen should produce the same report in any device language. Building the date text also throws if a culture's month name is shorter than three letters, and the same fault probably affects the other report screens that build dates this way. Separately, pressing Back twice quickly can open the "close app?" question twice. Only one question should ever appear.

Today each picker handler builds the entry text from the chosen date. It zero-pads the day, takes the first three letters of the current culture's month name with Substring(0, 3), upper-cases them, and appends the year. The constructor fills both entries the same way with today's date. When Generate is tapped, the code does not use the pickers. It runs Convert.ToDateTime on fReportDateStart.Text and fReportDateEnd.Text with the current culture, and a parse failure lands in the catch, which shows the sales error alert.

That round trip is the cause of the French failure. "DÉC" is a truncated, upper-cased form that the culture's parser probably does not accept as a month, so the conversion throws. It works in English only because "MAR" happens to parse. I don't want to try parsing with a custom format or the invariant culture. The text is a display string that was derived from dateStart.Date and dateEnd.Date in the first place, so the pickers already hold the true values. Taking reportDateStart and reportDateEnd straight from them removes a lossy step, and the reportDateEnd < reportDateStart check keeps working unchanged. Both pickers are set to match the entries at construction, so the initial values agree. The displayed text probably still feeds the navigation parameter and the label on the result page, and that stays as it is.

The second problem is Substring(0, 3) on a month name shorter than three characters, which throws. In the picker handlers the throw is caught and shown as the select-date alert, so the entry never updates. In the constructor it probably has no such guard. I want a short name kept whole rather than cut or padded in the display. Padding to three, taking three, then trimming the trailing spaces does exactly that in one expression. The redundant ToString() goes too. The comment that blamed Substring for caught exceptions no longer fits, so I reword it, and I fix the file's header, which says Generate parses the texts.

The same month expression appears in another report screen: the single-date handler and the initial today/yesterday loader in CargarRepInicial. It needs the identical fix so every screen formats months the same way. That screen also handles Back with the same OPEN_PAGE pattern, so it gets the same flag fix. On the result page, picking the payment with the longest Product uses First() and s.Product.Length. That throws on an empty list or a null Product, so it should treat a missing Product as empty and skip calculateWidth when nothing is found.

For Back, OnBackButtonPressed checks Constants.OPEN_PAGE but sets it inside the action queued with Device.BeginInvokeOnMainThread. A second press before that action runs sees the flag still false and queues another popup. Setting the flag before queuing closes that window. The rest of the handler, including whatever resets the flag afterwards, stays as it is.

A test should switch CurrentCulture to fr-FR, answer the two pickers with dates in December, tap btnGenerar, and assert that the result page opens. It should show "20/DÉC/2026 - 21/DÉC/2026" and the expected total, and it must restore the culture in a finally block. Further tests should list a pending payment with no product so the null-Product path is exercised, and check that the printer list closed with Back leaves its page not busy. A double Back press producing one popup is worth pinning if the test host can deliver two presses before the main thread runs.